If a card visualizer is animated out and then animated back in within the 0.3 s fade, the pending deactivation from the earlier fade-out still fires. The card disappears even though it should stay visible. Quick hide-then-show sequences need to leave the card shown.

Right now OnAnimateOut fades cardVisuals to alpha 0 over 0.3 s. It then schedules Routine.WaitForSeconds(0.3f, ...) to call SetActive(false) on the visuals' game object. OnAnimateIn reactivates the object and fades alpha back to 1. It has no way to cancel the pending callback. So an in shortly after an out gets undone when the delayed callback runs, leaving an invisible inactive card.

The code gives me no handle to stop the routine. The cheapest fix is a generation counter, animateOutToken. Both OnAnimateIn and OnAnimateOut increment it. Each out captures its value, and the callback only deactivates if the counter still matches. This also covers repeated outs, where only the latest one's callback acts. A test should pin down two things: out, then in before 0.3 s, leaves the object active. A plain out still deactivates it after the delay.